When completion values are written with the safe-by-completion option turned on, the option has no effect. The overload that accepts a safeByCompletion argument ignores it, so recognition, result and final-result records are always stored as not safe by completion. Callers that ask for the safe marking should get it in every table the values are written to, so downstream logic can trust the marking.

Right now the loop over the completion fields starts each field with setSafeByCompletion set to false. That local is then handed to SetCompletionValuesForRecognitionResult. A comment there even says it is always false and that the method's safeByCompletion parameter is never read. In the later block, SetCompletionValuesForResult and SetCompletionValuesForFinalResult are called with a literal false. So a caller passing true is silently ignored in all three writes. The cause is that the local was never seeded from the parameter, and the two later calls pass a literal false.

The smallest fix is to seed setSafeByCompletion from safeByCompletion and pass that local instead of the two literals. I keep it as a per-field local rather than passing the parameter directly, because it is already named as the per-field value that goes into the recognition write. I also rewrite the stale comment. I still need to confirm that the later block sits in the same scope as that local. If it is a separate loop, it needs the same seeding there. The default-validity handling and the final-result write keyed by dictionary name, even when no field is found, are not touched. A test should call the overload with true and with false and check that all three repository calls receive that value. One case should have no matching field, so only the final-result write happens, and it should still carry the flag.